The cinematic effects hard-code a 1.2 multiplier to match the body's view scale. This covers the domain clouds and bundled domain nodes, plus the anchors, backdrop and line effects elsewhere. If the model's in-game scale changes, these effects drift out of proportion with the character. They should follow the same scale value the model itself uses, so the whole scene stays in proportion.

Right now the domain setup multiplies most of its effect values by a literal 1.2. That covers the looping "FX_CP_050_60002" cloud spawns, the offset of each bundled prefab from the centre, and each prefab's localScale, including the 3.5 enlargement for "Domain_Hole". The other cinematic code does the same thing with its anchor localScale, backdrop scale and keyframed localScale. Its comment even says it carries effects "to the body's 1.2 view scale". So the number is a copy of the model's game scale, not a separate tuning value. Any change to the model's scale leaves these copies stale. I'll replace each literal with GojoModel.GameScale so there is one source of truth. A local constant per file would only move the duplication.

The Vector3.up * 3f lift stays outside the multiplier, as it is today, so the vertical offset is not scaled. The 3.5 factor for Domain_Hole also stays. I'll make the matching replacements in the other cinematic file so every effect agrees. GojoModel.GameScale probably needs to be public and static where the model defines it. A test should check that, with GameScale at 1.2, node positions and scales match the current output. It should also check that changing GameScale scales the clouds, nodes and anchors together.